The project's tween entry points are called through the old NelliTween name, but they now need to be reached as MiratraTween. Every caller, including the award button's pulsing "time to next" label, should use that name, so the project builds and animates the same once the old name goes.

Right now AwardButton starts two looping animations on TimeToNextLabel. NelliTween.TweenLocalScale takes the label from Vector3.one to 1.25 times that, and NelliTween.TweenAlpha takes it from 0.8 to 1. Both use LoopCount -1, and their tweeners go into _timeAnimation and _alphaAnimation. The only thing that has to change is the class they are called through. MiratraTween exposes TweenLocalScale(this Transform, TweenSettings<Vector3>) and returns a Tweener<Vector3>, so the same call and the same field assignment still work. TweenAlpha is probably there under the same signature as well, but I still need to check that.

I could keep a forwarding NelliTween so callers stay untouched. I would rather not, because that leaves two names for one library. The other callers need the same switch: SunMoonShowHide, GrassShowHide, Decorator and CatchingSpikes. The new class sits in namespace DorvoRa, so I need to check that AwardButton can see it. A test should confirm that the label still pulses between those scale and alpha values and loops without end.